The arena leaderboard code is hard to read and easy to break. Its local variables have meaningless names like transform1, obj2, count1 and gameObject1. The event name it listens for is a bare string literal, so a typo in any listener or sender fails without any warning. The per-entry row height used to size the scroll area is an unexplained number. I want descriptive local names and named values in place of these literals. The leaderboard must behave exactly as it does now: same event, same rows, same content length.

Right now Awake registers UpdateLeaderboards under the literal "update_leaderboards" and then calls it once with null. UpdateLeaderboards destroys every child of leaderboardContainer and starts a request coroutine. The display method has two branches. In the weekly case it builds one "player" row for UWS_Control.Instance.Player. Otherwise it builds one row per LeaderboardHandler.Entries item. It then sets the scrollable content length to 4 for weekly, or 3.5 times the entry count otherwise. Nothing here is functionally wrong. The problem is names like transform1, obj2 and gameObject1, which say nothing about what they hold, plus two magic values. The same kind of cleanup is happening in ObstacleDifficulty and WorldDrum.

I'll rename the loop variable to child, the weekly row to playerRow, the count to entryCount, and the per-entry row to entryRow. These are pure local renames with no reach outside the method. I'll replace the event string with UPDATE_LEADERBOARDS and the 3.5f with ENTRY_HEIGHT.

The event string is the risky part. If UPDATE_LEADERBOARDS isn't exactly "update_leaderboards", the handler silently stops firing, because whatever raises the event probably still uses the literal. So I need to check where that constant lives. I also need to check that every sender matches it, ideally by switching senders to the same constant. ENTRY_HEIGHT must be exactly 3.5f so that the existing comment stays true (20 entries give 70). I'm leaving the weekly 4f as a literal. It describes a single special-case row rather than a per-entry height, and naming it separately adds little.

I considered a broader refactor, since the two branches repeat the same "create GameObject, zero position, parent, AddComponent" sequence and a helper would remove that. I'm keeping this change to renaming and naming constants so it stays trivially reviewable with no behaviour risk. The duplication can be handled separately.

For tests, or at least a manual check, a few things need pinning down. Raising the update event still clears and rebuilds the container. The non-weekly content length still equals 3.5 times the entry count. The weekly view still gets a length of 4 and a single "player" row. A check that the constant's value equals the string senders use would catch the silent-mismatch case.